The reflection mapping code still builds against the old Welletec.Polynom.Api assembly and the Web.Api.Data interface and model packages. It needs to compile against the FullMdm wrapper and the Web.Api client packages instead, so that the old dependencies can be dropped.

This file imports Welletec.Polynom.Api for the core domain interfaces. It takes its property-owner interfaces and models, and its response types, from the Web.Api.Data.Interfaces, Web.Api.Data.Models and Web.Api.Data.Responses namespaces. Those packages are being retired across the project in favour of Welletec.Polynom.Wrapper.FullMdm.Interfaces for domain types and Welletec.Polynom.Web.Api.Client.Interfaces and .Models for the transport-facing interfaces and models. My plan is to swap the usings to those three namespaces and leave the reflection and plugin-contract imports as they are.

The risk is name clashes. Both the wrapper and the client namespaces define types such as IProperty, IConcept, IAppointedFormula and IRabbitMqConfiguration. Sibling mappers resolve these with explicit aliases. If this file hits an ambiguity, it needs the same kind of alias, and I still need to check which identifiers it actually uses. Collection types also change, for example IApiReadOnlyCollection becomes IModelCollection elsewhere, so any signatures here probably need a look. A clean build is the main check.